One-way ANOVA gives wrong results when the factor is a number column, such as groups coded 1, 2, 3. The rows are not placed in their groups, so the group counts, means, ANOVA table, Levene test, Fisher comparisons and bar chart are all wrong or empty. Text factors appear to work. A numeric grouping code is a normal way to enter data, so the procedure should treat numeric factors like text ones. I also want a regression test that checks the hand-worked output. When the shared test helper sees unexpected messages, its failure should show the full message text.

In frmANOVAOneWay, the loop over rows reads the response into nObj. It then looks up each row's group with System.Array.IndexOf(Category, .GetValue(row1, col2)). Category holds the factor's level texts. IndexOf compares with Equals, so a cell holding a number will probably never equal a string entry. That row gets group -1. The existing comment says such rows are skipped in every later statistic, so with a numeric factor nearly everything is skipped. For a text factor the cell value is already a string, which is probably why this went unnoticed.

The smallest fix is to compare like with like: turn the cell into text with Convert.ToString before the lookup. I could instead convert Category into typed values, or build a dictionary keyed by object. But Category is text by design, and other code likely depends on that. One conversion at the lookup keeps the -1 handling and the iObj counting as they are. I'll also update the comment so it says the lookup uses the cell's text.

There is an edge case. This only works if Convert.ToString formats the cell the same way the level texts were built. For whole numbers like 1, 2, 3 that is very likely. For non-integer codes or culture-sensitive formatting it still needs a look at how Category is filled. An empty cell becomes an empty string. Unless that is a level, it still gets -1 and is skipped, which matches the current behaviour for unknown values.

For the test, I'll add OneWayANOVA to StatSummaryTests and use the existing RunJob, Pick and Value helpers. The data is twelve values in a number column Y, with group codes 1, 1, 1, 1, 2, 2, 2, 2, 3, 3, 3, 3 in a number column G. I worked the numbers out by hand:
- Group means are 3.5, 6.5 and 8, around a grand mean of 6.
- SSB = 42 on 2 df, SSW = 22 on 9 df, total 64 on 11 df.
- F = 8.5909, p = 0.0082, and the tabled critical value F(0.95; 2, 9) = 4.2565 shows as "4.2565*" in the between-groups row.
- Levene on absolute deviations gives 2, 9 and 0.7778.
- Fisher LSD for 1 vs 2 gives a difference of -3, standard error 1.1055, interval -5.5009 to -0.4991.
- The descriptive row for group 1 is n 4, mean 3.5, sd 1, se 0.5, min 2, max 4, and CI 1.9088 to 5.0912.
- The bar chart series should carry 3.5, 6.5 and 8.

The form is set to four decimals, and descriptives, Levene, Fisher and bar chart are all checked. Together these pin down the whole output chain. Before the fix, a numeric factor probably drops every row, so these assertions fail.

I'll also change the helper in RunJob that checks the message pane. Right now it uses Assert.Equal("", ...). If an error message appears, I want to see the whole text in the failure, so I'll capture it in a local and assert with the text as the message. That makes a broken run much easier to diagnose.

Other procedures that match factor cells against level texts probably have the same mismatch. That is worth checking, but it is outside this fix.